The test methods in GameClassesTests are named as long PascalCase sentences, such as PatternsAreChosenByDifficultyBossAndBonus. These names are hard to read in test runner output and in failure reports. They should read as plain sentences with underscores between words, in the same style the PlayerTests names are being moved to, so that the suite is consistent. No test behaviour should change.

Each test in GameClassesTests has a name that is a whole sentence run together in PascalCase. Examples are DogItemsAreSavedRestoredAtStartAndMergedFromTheCloud and EachComparisonKeyThroughAWatcherBuiltByName. When a test fails, xUnit shows that name, and a reader has to split it into words in their head. I want lowercase words separated by underscores, and PlayerTests is getting the same treatment, so both files should follow one style. Where a test name starts with a real identifier, I keep that identifier's casing, which is why UpdateSettings stays as it is. The leading words that are not identifiers (Patterns, Each) become the first word of the sentence.

This is only a rename. The attributes, the InlineData rows, the parameters (key, below, equal, above) and the bodies stay the same, so the tests pin down exactly what they pinned down before. Nothing should call these methods by name. Still, a CI filter or a saved trait selection that refers to an old name would probably need a look. I will also check that the full suite still finds the same number of tests after the rename.